When a track is statistics-limited to a maximum point index, the point at that index is already counted in the sums and the bounding box. It is not used as the track's end point, though, so the Duration comes out short by one segment. The duration should end at that same last counted point.

In the point loop, each point goes into the sums and BoundingBox.Expand. Then the max_point_index check breaks out of the loop. Only after that check does the point get a DistancesFromStartForEachPoint entry and become last_join_p2. So when the limit is hit, last_join_p2 stays at the previous point, while the sums and box already include the limit point. Duration, which probably comes from last_join_p2, therefore stops one point early and does not match the other statistics.

The fix is to assign last_join_p2 right after BoundingBox.Expand, before the break. I leave DistancesFromStartForEachPoint after the break, because the existing comment says the limit point gets no entry. With no limit (max_point_index negative), the behaviour does not change. I update the comment to match. A test should limit a multi-point track and check that Duration ends at the timestamp of the point at max_point_index. It should also check that the distances list still has no entry for that point.